In the GameData save routines, the calls that serialize the dungeon completion and pet level dictionaries wrap the UserData dictionaries in explicit casts to the dictionary type. This repeats type information and makes the save code noisier than it needs to be. I'd like these calls cleaned up so they read plainly. Saved output and game behavior must not change.

Right now the daily dungeon reset writes DUNGEON_COMPLETION by passing `(Dictionary<DUNGEON_ID,int>)Singleton<UserData>.Instance.dungeonCompletionDictionary` to `getDictionaryToString`. The version-upgrade path writes PET_LEVEL the same way, with a `(Dictionary<PET_ID, int>)` cast on `petLevelDictionary`. That same path indexes `petLevelDictionary[pair.Key]` directly, so the field is probably already declared as that dictionary type. If so, the casts do nothing and are only clutter. This fits the wider tidy-up in the project: literal `(int)` casts are being stripped from the map table, and integer comparisons of `LanguageType` are being replaced with `LanguageMgr.LANGUAGE_TYPE.Korean`.

I'll drop the casts and pass the fields straight in. Before I do, I still need to check the declared types of `dungeonCompletionDictionary` and `petLevelDictionary` in UserData, and the overloads of `getDictionaryToString`. If a field were typed more loosely, or if several generic overloads exist, removing the cast could change which overload is picked or fail to compile. Assuming the types match, the serialized strings stay byte-identical. I'm not touching the rest of this code: the `DUNGEON_LIFE` and `DUNGEON_UPDATE_DATE` writes, `isUpdateSaveData`, and the version write stay as they are. A useful check is to save both dictionaries before and after the cleanup and compare the stored DUNGEON_COMPLETION and PET_LEVEL strings for equality.